When the actuator size list is empty for a mastless-capable actuator type, the "MAST value is less for the selected stem" error can pop up even when the MAST field holds "0" or is blank. It should show only when a real, non-zero MAST value is entered.

The guard around the MAST error message checks txtMast.Text != "0" || txtMast.Text != "". A string can never equal both "0" and "" at once, so that part is always true. The real filter is only !(dMast == 0). So whenever dMast is non-zero, the text box contents never stop the message, and it can appear while the field reads "0" or is empty. This probably happens when dMast gets out of step with the text box. The intent is plainly "the text is neither '0' nor empty", so the operator should be && and not ||. That is the smallest fix, and it keeps the dMast check and the outer conditions on IsMastLessAvailable and cboActuatorType as they are.

I am not switching to a numeric parse of the text. Inputs like "0.0" or whitespace still get past the string check, and changing that would widen the scope. The dMast check probably covers them anyway.

A test should pin down three cases, assuming IsMastLessAvailable is true and the type is neither 100 nor 101. With txtMast "0" or "" the message does not appear and IsMastLessAvailable is not reset. With a non-zero MAST in both the text and dMast, it still appears.